A service interface mapping in the adaptive platform model cannot say which service interfaces it maps from. The AUTOSAR schema defines a SOURCE-SERVICE-INTERFACE-REFS collection on SERVICE-INTERFACE-MAPPING, with at least one entry required. Without it, the mapping's sources cannot be read, edited or round-tripped through ARXML, and that information is lost. The mapping's public interface should expose these source references as a typed collection of service interfaces, like other reference collections in the model.

Today IServiceInterfaceMapping extends IPortInterfaceMapping and carries only its other members, such as the one whose doc comment gives bounds of 0 to 255. Nothing models SOURCE-SERVICE-INTERFACE-REFS, so a mapping has no way to name the interfaces it maps. The reference needs a target type. A plain IPortInterface would compile, but it is too loose: the schema says the targets are SERVICE-INTERFACE elements. So I'm adding a minimal IServiceInterface, deriving from IPortInterface, under AdaptivePlatform.ApplicationDesign.PortInterface. I type the collection as IARListDescriptor<IServiceInterface> to match how other multi-valued references are exposed, and I'll note [lower=1, upper=*] in the doc comment so callers know an empty list is not valid. That also means importing the PortInterface namespace and, probably for helper use, SoftwareSystemHelper.PortInterfaces.

The concrete ServiceInterfaceMapping class has to implement the new property. That includes the descriptor wiring and the XML element name SOURCE-SERVICE-INTERFACE-REFS with its child ref element for serialization. Whatever class represents SERVICE-INTERFACE has to implement IServiceInterface, or references won't resolve. That still needs a look, as does any factory or visitor that lists the mapping's members. Tests should pin down a round trip: an ARXML mapping with several source refs loads with all entries resolved to the right service interfaces, in order, and is written back the same. A mapping with no refs should be reported against the lower bound of 1 if the framework checks bounds.